The encoder view models can only hook PropertyChanged on view-adapter values such as UserUnit and ConfigValue, or set their Label, by casting each one to UIData. In the same way, Clocking.Value must be unboxed to int before it can be compared. These casts hide the real types and would fail at runtime if an adapter's types changed. The goal is to use the adapter members directly, with typing the compiler checks.

Right now the constructor subscribes to UserUnit and ConfigValue by casting each one to UIData and then attaching a PropertyChanged handler. Dispose does the same casts to detach them. Sibling pages follow the same pattern for SystemType, Clocking, WrapAroundPeriodEnabled and the Label setters, and they unbox Clocking.Value with a cast to int. The cause is probably that the view-adapter interfaces expose these members as a type that is too general. Once the adapters expose them as typed UI data, the casts are redundant, and I can drop them in every view model together.

I am not adding a helper, and I am not pattern-matching with "as UIData". That would only move the loose typing somewhere else and could silently skip subscribing when the cast fails. Subscribe and unsubscribe have to stay symmetric, so Dispose must lose its casts along with the constructor. The adapter interfaces and their implementations, which are not in this file, still need a check that they return the typed members. Clocking.Value also has to become an int-compatible type, or the comparison with 0 will not compile. A test should show that changing UserUnit or ConfigValue still triggers the handlers, and that the handlers stop firing after Dispose.